Despawned world objects should come back after one fixed delay, the one passed when the tracker is built. Today the tracker exposes a public, replaceable per-object delay callback, and a delay of 0 or less silently means "never return". That makes the respawn rule hard to follow and easy for any caller to change. The rule should be one fixed delay.

Right now `DespawnTracker` keeps a public `Func<int, long> respawnDelay`. The constructor sets it to return the constructor's `delay` for every id. `CheckSpawn` asks it per entry and brings an entry back only when the delay is positive and `time - r.time >= delay`. Because the field is public, any caller can swap the rule, but the constructor already fixes a single value. I'll store that value in a private readonly `delay` and filter on `time - r.time >= delay` alone. I'm not keeping the hook with a default, because it is exactly the open surface that makes the behaviour unclear.

The edge case is a delay of 0 or less. It used to keep objects away forever. Now every entry whose despawn time is not after `time` comes back on the next check. So I need to look at every place that builds a tracker, and at anything that assigned `respawnDelay`, which will no longer compile. I'm also dropping the parameterless `ResourceDespawed` constructor. I should check it isn't needed for serialization or loading saved state. A test should pin down that an entry returns exactly when the elapsed time equals the delay, and stays away one second before.